The cell-format code that reads table cell styles passes bare numbers for border and padding sides (0 to 3) and for vertical alignment (0, 1, 2). Other parts of the report compiler, such as the HTML writer and the row-spacing calculation, read the same values back. Because nothing ties these numbers together, a reader has to remember which number means which side or alignment, and a slip is easy to make and hard to spot. The side and alignment values should be named so their meaning is clear, while the output stays exactly as it is today.

Right now, when a table cell template is turned into a cell format, the code calls setLineOn, setLineWidthPt, setPadOn and setPadPt four times each with the literal indexes 0, 1, 2 and 3. A comment above them explains that 0 is left, 1 is top, 2 is right and 3 is bottom. In the style parser, "style:vertical-align" of "middle" sets tct.verticalJustify to 1, "bottom" sets it to 2, and anything else sets it to 0. The comment and the arguments live next to each other, but nothing links them to the code that reads these values back.

That link matters because the values flow out of this file. cellFormat.VerticalJustify is copied straight from tct.verticalJustify, and the HTML writer then compares it against 2, 1 and 0 to emit bottom, middle or top alignment. It also calls getLineOn and getLineWidthPt with side indexes. The row-spacing code reads line index 1 for space above a row and 3 for space below. Each of these places repeats its own idea of what the numbers mean. That is the real need: one shared name per side and per alignment, so that everyone reads the same meaning.

I'll use AjCellFormat.LEFT_LINE, TOP_LINE, RIGHT_LINE and BOTTOM_LINE for the side indexes. For alignment I'll use TableCellTemplate.TOP_JUSTIFY, CENTER_JUSTIFY and BOTTOM_JUSTIFY, because the value is being stored on the template object at that point. I still need to check that these constants are defined where I expect. Their values must stay 0, 1 and 2 for alignment and 0 to 3 for sides, and the template's alignment constants must match AjCellFormat's. The HTML writer will compare the copied value against AjCellFormat.TOP_JUSTIFY and the others, so any mismatch would silently change the output. Another option would be to switch to an enum, but the setters and VerticalJustify take integers and are called from several files. Named integer constants keep those signatures as they are and make this a rename, not a type change.

Some things stay literal. The -1.0 value still stands for "no border or padding on this side". The comparisons against it stay as they are, and the padding and width values are still passed through unchanged, including -1.0. The fallback where any alignment other than "middle" or "bottom" becomes top stays the same, now spelled as TOP_JUSTIFY. The comment about side indexes can stay, because it still explains the order the constants map to.

The matching spots in other files need the same treatment in the same change. The HTML writer's alignment checks and its per-side border output should move to the AjCellFormat names. The row-spacing lookup should move to TOP_LINE and BOTTOM_LINE. Nearby, the writer's image-type check against 3 and its underline check against 4 are the same kind of magic number, and it makes sense to name those too while I'm there. Wherever I can, I'll replace every numeric side or alignment argument, so that a later mix of names and numbers doesn't bring the confusion back.

A test should confirm that the behaviour has not changed. A cell styled with "middle" should produce vertical-align: middle in HTML, "bottom" should produce bottom, and an unknown or missing value should produce top. A cell with a border on only one side should set a border and pad on that side alone, with the other sides switched off. The row-spacing calculation should still take the top width for space above and the bottom width for space below.